The crosshair show/hide code in the garage bike selector, and in the environment and mode selectors, builds raw color literals on every call. That makes it hard to tell at a glance whether the crosshair is being hidden or shown. Each spot should say plainly that it is hidden or shown, with no change in behaviour.

In garageBike, crossHairDisappear sets crossHair.color to a fresh all-zero color, and crossHairappear sets it to a fresh all-ones color. The branch of the bike selection that runs when canGo is true, just before setting bikeIDUsed and calling startRide, also uses the all-ones value. EnvSelection and modeSelection repeat the same two literals in their focus and choice handlers. Nothing is broken. The problem is that a reader has to decode four numbers to know whether the crosshair is visible. I'll use Unity's Color.clear and Color.white, which hold exactly (0,0,0,0) and (1,1,1,1).

I could have added a shared helper or constants for hidden and shown. The built-in names already say what they mean, though, and a helper would pull in structure these small handlers don't need. The edit has to cover every handler in all three selectors so the convention is the same everywhere. Because the values are identical, the rendered result doesn't change. A test only needs to check that after hiding the alpha is 0, and after showing the color is opaque white.